After a foul, play currently resumes immediately, before the players can see that anything happened. Play should stop after a foul and show a "Foul" notice, and it should resume only when a start button is pressed. Online, only the fouled side should get the button.

Right now the foul handler in Foul corrects the ball position and then sets Global.step to GameStep.Normal at once, so the next turn begins with no pause. I want it to stop there instead. It should clear Global.isGameActive, show the DecideBox with decideText set through Global.SetLangText("ファール", "Foul"), and leave the step alone. The start button (FoulRPC) then restarts play, and the return to Normal probably belongs there. I still need to check that FoulRPC handles that.

DecideButton appears offline every time. Online it appears only when the step is FoulOpponent, so only one client can trigger the resume. The tween and move flags are still reset as before. Separately, DefenseMove in PlayerProcess has to record beforePiecePos and beforePieceNo, so that a defensive move that fouls can be put back. A test should commit a foul in a CPU match and check three things: Global.isGameActive is false, DecideBox is shown, and play resumes only after the button is pressed.